Several tests open an article from a source's carousel by repeating the same three steps: tap "Source ...", wait for the article page, then grab it. The favourites test and the repeated-departure test each carry a copy. New page tests need the same thing too, so the step should be shared and written in one place.

Today the favourites test taps the "Source ..." button itself. It finds the row of the carousel's ItemTemplate with InRow on the myCarousel item, sends the click on the main thread, and waits until Phone.Top is an RssDescription. Then it clicks "favorite.png" on Phone.Top. The departure test inlines the same three lines and reads labelTitle off Phone.Top. The new article-page test needs the step twice, so copying it again would mean four or more places to fix if the button text or the page type changes. I'm moving it into a Phone helper that takes the carousel and the RssItemsTitles item and returns the RssDescription after the wait.

Using the returned page instead of reading Phone.Top again makes it clearer which page the test acts on. Behaviour must stay identical: click on main, wait for RssDescription, cast. Here the favourites test passes the returned page straight to Phone.Click with "favorite.png", then goes Back as before. The existing test keeps checking that the article lands in the favourites list.